When a cell value has a type the binary sheet writer does not recognise, such as a decimal quantity, the saved record gets no type byte in release builds. The loader then reads the formula string or the next record in its place, so that cell and every cell after it come back wrong. Such values should save in a form that loads, and the cells after them should still load correctly. Separately, saving custom names should not trip over names that are not cell references.

In the cell-writing loop, `writeByteFrom(vfWrite, val, bw)` returns false when no writer matches the value's type. The only handling is `Debug.Assert`, which release builds compile out. Nothing is written in that case, so the record has no type byte and the stream is out of step from then on. A decimal like 6m is a realistic case, and there are probably others. I could register more types in `vfWrite`, but that only covers the types I can predict. A fallback in the failure branch covers anything. I will keep the assert for debug builds. Then I take `Convert.GetTypeCode(val)`: if it falls between SByte and Decimal, I write it through the existing double writer. Otherwise I write `Convert.ToString` through the string writer. Both conversions use `CultureInfo.InvariantCulture` so the output does not depend on the machine's locale. A null value gives TypeCode.Empty and ends up as an empty string, which still keeps a type byte.

In `writeCustomNames` I also filter the names down to those whose expression is a `CellExpression` or `ExternalCellExpression`. The count I write then matches the entries that follow. Whether the name-writing code below relies on that still needs a look. A test should save a decimal cell followed by a text cell, and check that both come back: 6m and "ab".